Issue 106: in the Relative Strength window, when a Portfolio Trading System is picked in the Setup Panel's list, the Portfolio Structure view does not show that system's saved Fill Gaps and Seek Common Dates settings. A user who saved a system with Fill Gaps on and Seek Common Dates off sees boxes that do not reflect this, so they cannot tell how the system will behave. Picking a system should make those two boxes show its saved values. The boxes stay read-only to the user, since they only report the system's settings.

Today the Relative Strength window holds a list of saved systems, lvPortfolios, and next to it the Portfolio Structure view with the chbFillGaps and chbSeekCommonDates check boxes. Selecting an item in the list does not set those boxes from the picked system. So the view can claim settings that the system does not have. The system dialog, reached through Add New, has its own chbFillGaps and chbSeekCommonDates boxes, and that is where the values are set and saved.

The fix belongs in the window's selection handling: when the selected item in lvPortfolios changes, load the saved RelativeStrengthSelection and copy its Fill Gaps and Seek Common Dates into the two RadCheckBoxes. I need to check which members of that selection hold those flags, and whether the boxes are already read-only or need to be made so. Setting Checked in code should still work when the user cannot toggle them. I also need to decide what the boxes show when nothing is selected (SelectedIndex -1). Leaving them alone or clearing them both seem reasonable, and I will probably pick whichever the other Structure fields already do. If selection events fire while the list is being filled or refreshed, the handler has to cope with a null item.

The harder part is the test. The test helper AddNewSystem opens the dialog, names the system, adds the Close study, ticks AAPL and MSFT under the category path, and presses OK, leaving everything else at the dialog's defaults. To prove the settings travel, the test has to save a system whose settings differ from those defaults. The dialog's starting values need a look, so I will set both boxes explicitly: Fill Gaps on and Seek Common Dates off. I could add two bool parameters, but a callback that receives the dialog is more general and keeps the helper from growing a parameter for every future field. So AddNewSystem takes an Action<Form> that runs after the symbols are ticked and before OK. It is a nullable parameter placed before the params category path. Every existing caller then passes null: the ranking test in this class and the CSV Data test that calls MainWindowTests.AddNewSystem. Both must be updated, and any other callers in further files need the same.

The ranking test builds a portfolio file under Portfolios/IB with AAPL and MSFT in category US. The new test needs the same list, so I will move that setup into a small TechList helper that returns the list's name. Both tests then use it, and the Save path stays unchanged.

The new test loads the IBDataFeed layout, shows the main window, and opens Relative Strength through mnuRelativeStrength_Click. It adds a uniquely named system with Fill Gaps checked and Seek Common Dates unchecked and expects only "Saved". It then selects that system by text in lvPortfolios and checks that the window's chbFillGaps and chbSeekCommonDates read true and false. Using opposite values for the two boxes catches a swap between them. It also catches a handler that fills both boxes from one flag. The system name gets a GUID because the user's systems outlive the test, like the existing ones.

One thing I will not pin down is how selection behaves across a reload of the list. This test only covers a fresh selection after saving, which is the case the issue describes.